The overlap test for a group's request bits covers only the setting request. It makes three request bits from two groups share register D30. The monitor request bit of a group can land on that same register, and nothing checks how the list handles that. The test should also put the monitor request on D30, on a bit of its own. It should then confirm that only the first bit at D30 keeps a length and the rest are collapsed, so this overlap case stays fixed.

The test builds a main form with two groups, at D10 (length 4) and D20 (length 2). Inside the form callback it checks the request checkboxes and points their register fields at 30, setting numericUpDownSettingBit to 2. An overlap action runs after each setting to show the overlap. It then asserts that blanks sit at 8, 14, 22 and 31. It also asserts that the lines starting at address 30 have lengths 1, 0, 0: the first bit keeps length 1 and the later ones collapse to 0. The monitor request is never routed to D30, so that path through the overlap logic goes untested.

I'll follow the setting request's pattern. I check checkBoxMonitorRequest with numericUpDownMonitorRegister at 30 and set numericUpDownMonitorBit to 3, which is distinct from the bits already used. That makes four request bits sharing D30, and the comment has to say four instead of three. A separate test would copy the whole fixture setup, and the current test already exports CSV and HTML from the same list.

The expected lengths at address 30 become 1, 0, 0, 0: still exactly one line of length 1 and every extra bit at zero length. The blank addresses should stay at 8, 14, 22 and 31, because the monitor bit adds no new coverage beyond D30. Both assertions pin that down, along with the CSV and HTML output lines the test already checks. Whether the production code already handles the monitor request this way still needs a look if the test fails.